Across the ADS server code (and the router and vision helpers alongside it), many methods store a result in a local variable only to return it on the next line, or assign a collection to a temporary just to iterate it once. These throwaway locals add noise, trigger "unnecessary local" analyzer warnings, and make the notification paths harder to read. The goal is to tidy these spots so that each value is returned or iterated directly. Behaviour, return values, awaiting and ConfigureAwait usage, and iteration order must stay exactly as they are today.

In the server's notification code, several methods compute a value and immediately hand it back through a local. In one place the awaited OnFireNotificationsAsync result is held in errorCode before being returned. In another, the base DeviceNotificationRequestSync result sits in rc. HasSymbolChanged stores its answer in changed. The loops over notificationTable.GetNotificationInfo, GetAddresses and GetNotificationHandles each first put the sequence into a local that is used only once as the foreach source. None of these locals is read again or carries any side effect, so they are pure clutter. The same pattern appears in the router's AmsRequestAsync, AmsResponseAsync, AmsErrorResponse and Dump methods, and in the vision extension's ReadImage overloads. I am cleaning those up in the same pass.

I am inlining rather than, say, turning these into expression-bodied members. The surrounding methods hold guard checks, logging and branching, so collapsing them would change more structure than the warning calls for. The main thing I must get right is evaluation order. In the send path, ++this._invokeId still has to be evaluated as an argument inside the same call. Leaving the existing comment about unlocked, wrapping invoke ids beside it keeps that behaviour visible, and I am not touching it. The awaited calls keep await together with ConfigureAwait(false), so the continuation context does not change. For the foreach sources, the enumerable is still obtained once, before iteration begins. Lazily evaluated sequences therefore behave the same as before, and the null-skip for removed handles inside the inner loop is untouched.

No test should see any difference. The existing notification tests should pass unchanged, especially those covering fired notifications, the handle lookups in the notification table, and symbol-change detection. If coverage of the HasSymbolChanged path while disconnected is thin, a test should confirm that it still throws ServerNotConnectedException before consulting the table.